Several matrix routines in this file declare local integer variables that are never used. The first three routines taking a Matrix r each declare nbrIter. One routine that returns a Number[] from cols declares nbrRows, and another that uses rows declares nbrCols. These produce compiler warnings and clutter. The unused locals should go, with no change in behaviour.

Three of these routines declare row, col, iter, nbrRows, nbrIter and nbrCols in one statement. nbrIter is never read or assigned in their bodies, so the compiler flags it as an unused variable. The same is true of nbrRows in the routine working over cols into rslt, and of nbrCols in the one working over rows. These are probably leftovers from an earlier shape of the loops. I remove only the unused names from each declaration and keep the others, since row, col, iter and the remaining counts are still used.

I do not touch the Number temporaries x, y, z or any loop logic. The only risk is that a name I think is unused is actually referenced further down a body, so I check each body before dropping it; if one were referenced, the build would fail at once. The other file's cleanup of global:: prefixes is separate work. Behaviour is unchanged, so no new test is needed beyond a clean, warning-free build and the existing matrix tests still passing.